Saving an input queue's settings fails when the port number or exposure text box holds something that is not a valid integer, such as an empty field or stray text. The save should not abort over these fields, so the rest of the user's settings still get stored.

In the settings save routine, after the input type is picked from the radio buttons, `_inputQueue.PortNumber` is set from `Convert.ToInt32(txtPortNumber.Text)`, and later `_inputQueue.Exposure` is set the same way from `txtExposure.Text`. Either call throws on input it cannot parse, which is probably common because these fields may be blank or unused for some input types, like a spool folder queue that has no port. The exception stops everything after it, including `SpoolFolder`, the target queue, negative/mirror and the layout flags.

The fix I'm going with wraps each of the two conversions in its own try/catch that ignores the failure. The queue keeps whatever `PortNumber` or `Exposure` it already had, and the remaining assignments still run. Using `int.TryParse` would be cleaner, but the empty catch is the smallest change and matches the existing style. A test should set non-numeric text in each box and check that the save completes, the bad field keeps its previous value, and later fields such as `SpoolFolder` and `Negative` are still saved.